When a worker (Trabajador) is saved, changes to its images, phone numbers and notes are lost whenever its file list (Archivos) is null. The caller gets no error; those additions, edits and deletions just never reach storage. A worker with no files loaded should still have its images, phones and notes saved. Each of these collections should be saved on its own, depending only on whether that collection is present. Today, a worker whose files were never loaded cannot have its contact details or notes updated.

The save routine for a worker's child collections goes through several lists and acts on each item's PersistenceState. PersistableRemoved and NotPersistable lead to a delete, PersistableModified to an update, and PersistableNew to a write. Earlier lists are handled in their own blocks. The later ones are not. The images loop, the Telefonos loop and the Observaciones loop all sit inside the same `if (trabajador.Archivos != null)` block as the files loop, after it. A comment there even says so: images, phones and notes are saved only when Archivos is not null.

That nesting is the bug. Archivos being null tells us nothing about Imagenes, Telefonos or Observaciones, yet it decides whether those are saved at all. A caller that loads a worker without its files and then adds a phone or deletes a note gets no error, and nothing is persisted. The sibling method updateTrabajadorColeccionesHijas already checks each list for null on its own. Its doc comment calls that out as one of the ways it differs from this method. So the independent-check pattern is already in the codebase, and this method simply diverged from it.

My fix is to close the Archivos block right after the files loop. Then the images, Telefonos and Observaciones blocks each stand at the same level, guarded only by their own null check. The switch bodies stay exactly the same: same calls, same arguments, same order. Only the nesting and indentation change, so the bug fix is easy to review. I also drop the comment that described the old coupling. I considered two other options. One is to make Archivos never null, for example by defaulting it to an empty list. That would hide the coupling rather than remove it, and it would change behaviour for every other reader of that property. The other is to merge this method with updateTrabajadorColeccionesHijas. That is tempting, but the two still differ in real ways: file keys go through CodArchivo, courses are deleted by CodCurso, and images are not handled there. Merging would be a larger, riskier change than this fix needs.

A few cases need care. If Archivos is null and any of the other three lists is present, that list must now be processed; this is the main fix. If every list is null, the method must do nothing, and each guard still covers that. If all lists are present, behaviour and order stay as before: files, then images, then phones, then notes. Any earlier collection blocks above the files block stay as they are. The Observaciones loop names its variable `telefono`, which is misleading. I leave it alone to keep this change focused.

One more thing has to change with this. The doc comment on updateTrabajadorColeccionesHijas lists "each list is checked for null on its own" as a difference from the method above. After this fix that is no longer true, so I remove that clause and keep the CodArchivo, CodCurso and images points.

Tests should cover these cases. With Archivos null and a PersistableNew phone, the phone write is called. With Archivos null, a PersistableRemoved image and a PersistableModified note, the image delete and the note update are called. With every collection null, nothing is called and nothing throws. With all lists present, each item gets the same call as before.